Several places in the Balcao code create objects or set values that are never used before they are overwritten, or declare variables that are never read. Examples are a product object that is never used and a discount price that starts at zero and is then replaced. This clutters the code and produces compiler/analyzer warnings. It hides what actually matters. I want these dead assignments and unused locals cleaned up without changing behaviour.

In the PBMS authorization routine, `ProdAtual` is created as a new `ProdAutorizacao` and never referenced. `vLiqCompApr` is declared as 0 and immediately reassigned to `Prod.PMaximo` minus the discount share. The initial zero is dead, so I can declare the variable at the point where the value is computed. I drop `ProdAtual` entirely. The formula, the `/ 100m` division, the comparison against `ValorLiq` and the `Prod.Codigo` check all stay exactly as they are. Behaviour is unchanged, and so is the caveat that `ProdBalcao` and `Produtos` must keep the same order.

The same pattern shows up elsewhere. Objects are allocated only to be overwritten by `BuscaProduto`. `Transferencia` instances are assigned later in loops. `out` usuario results from `ConfigPermissao.Validar` go unused, so I either drop them or discard them with `out _`, and the choice depends on which `Validar` overloads exist. `Erro` starts as an empty string that is never read before assignment. Leaving a declaration without an initializer only compiles if every read is definitely assigned first, so I need to rely on the compiler to confirm that. No new tests are needed. The existing discount calculation should still produce 40.00 for PMaximo 50.00 at Desconto 20.